The code generator carries a set of placeholder names that make the code hard to read. Classes and interfaces are suffixed with "2" (DocstringFormatter2, ImportCollector2, IImportCollector2, ImportResolver2), and a regex variable in the import resolver is just called pattern1. Give these things descriptive names and retire the empty IImportCollector stub, so the service registrations and the import logic read plainly. Generated output must not change.

In ImportResolver, the method that decides whether an identifier needs an import builds a regex named pattern1. It matches the identifier as the first or a later base in a class header, such as "class Color(str, Enum):". It is used twice. For types in BaseClassOnlyTypes it is the only test. Otherwise it is one of four alternatives, next to pattern, arrowPattern and genericPattern. The name pattern1 hides that role and hints at a numbered series that is not there, so I am renaming it baseClassPattern. The regex text, the Multiline option and both call sites stay exactly as they are. This is only a rename, so matching behaviour should not move.

The same cleanup reaches the other files. IImportCollector2 becomes IImportCollector and no longer extends the empty stub in CodeGen.Support. I delete that stub. ImportCollector2 becomes ImportCollector, and DocstringFormatter2 becomes DocstringFormatter. ImportResolver2 becomes FileImportResolver rather than ImportResolver, because this file's class already uses that name, and the new name says it resolves imports for a whole rendered file. The registrations in ServiceRegistration need the new names. I should also check that IImportCollector still resolves to the intended interface wherever it is injected, now that the stub is gone. Existing tests for import detection, base-class cases like Enum included, should pass unchanged. That is what pins this down.